Saving a user option through Utils.SetOption and reading it back with Utils.GetOption should keep all of its descriptive data: display name, data type, icon, tooltip and display order. The option should also be stored under the current culture. Today only part of an option reliably makes the round trip. Without the rest, the options screen cannot label, order or explain settings that were saved through these calls.

The existing options test sets a value, reads it back, checks that only one row exists per name and culture, and checks that GetAll lists options with DisplayOrder above zero, highest first. Nothing checks the descriptive fields of an option. The mapping between the uxDtoOption/dtoOption shape and the UserOption row probably copies little more than name, category and value, so DisplayName, DataType, Icon, ToolTip, DisplayOrder and Lang can be lost on the way through. The DTO needs those properties, and Set(UserOption) plus the save path need to carry them both ways. Lang should come from Program.Culture, because the caller does not supply it.

I will extend the same test rather than start a new one. It already seeds the culture and calls GetAll, and an option saved with DisplayOrder 3 must then appear in that list. The test saves an option under a unique name with every descriptive field but Lang set, reads it back, and compares display name, data type, icon, tooltip, culture and display order in one array, so a failure shows every mismatch at once. The GetAll expectation becomes "high", the added option, then "low". The enum-list check has to move to index 2, since "low" now sits third. DisplayOrder is a nullable int, so the test compares its string form.